When a document's time events carry no images, choosing "Export time events images" opens a save dialog for nothing. The window should instead tell the user that no time event of the document has images, and not ask for a file.

Right now ShowExportTimeEventsImagesWindow goes straight to building the format list and the SaveFileDialog. It never checks whether any time event has images. Events read back by the time-event import come with no images, so the user picks a file and gets nothing useful. The fix is an early guard: if document.TimeEvents.CountTEWithImagesToUpdate() is zero, show a message box with "No time event of the document has images." titled with the form's Text, and return. I check up front, not after the dialog closes, because asking for a path that can never be used is the confusing part. The gait-from-markers path gets the same treatment for when no foot contact is found.

In the existing import/export test, I extend the step that imports events into the second document. Clicking exportTEImagesMenuItem there must show exactly that message through MessageShownBy. That confirms the guard fires on image-less imported events and no save dialog is opened.